The loop-system output panel code is hard to read. In the method that builds the panel and in the one that refreshes it, the selected loop system is held in a local called `obj`, and each condition value read from the manager's `Values` table is held in a local called `res`. Neither name says what the value is, so anyone working on the step and condition logic has to trace back to find out. I'd like these locals to have descriptive names in both places, with no change to how the panel is built, refreshed or formatted.

Both methods unwrap the selected item with `StoreSecurity.GetWrappedObject<LoopSystem>`. One of them, `UpdateLoopSystem`, gets the item from a wrapper it checks for null. The other gets it from `cmbLoopSystem.SelectedItem`. Each stores the result in `obj`, null-checks it, and then picks `BuySteps` or `SellSteps` from it according to the manager's `LoopSide`. Later, inside the column and row loops, each method reads `_loopSystemManager.Values[runningStepIndexValue][col][row]` into `res` and passes that straight to `FormatConditions`. The problem is only the names. `obj` and `res` say nothing, while the code around them already uses meaningful locals such as `systemSteps`, `runningStepIndex` and `conditionControl`.

I'll rename `obj` to `loopSystem`, because that is exactly what the generic call returns. I'll rename `res` to `conditionResult`, because it is the value for one condition cell and sits beside `conditionControl`, the control it formats. I'll apply the same names in both methods so the two matching blocks still read alike. One option is to pull the shared "unwrap the system and pick the side's steps" logic into a helper, since the code repeats it almost word for word. But that changes structure, and the two methods get the wrapper differently, so I'll keep this purely a rename and leave any refactoring for separate work.

The one real risk in a rename is a clash with names already in scope. In each method I need to check that no other local, parameter or field named `loopSystem` or `conditionResult` is visible where the new locals are declared. A local hiding a field would compile, but it would quietly change what later references point to. Both renamed variables are declared inside their blocks, so none of the nearby names that stay the same (`loopSide`, `loopSide1`, `systemSteps`, the loop counters) is affected. Only the references inside these methods need updating. The locals aren't visible anywhere else, so no other file has to change.

Behaviour should stay exactly the same: the same steps are chosen, the same `Values` lookups happen, and the same `FormatConditions` calls are made in the same order. A test therefore doesn't need to check anything new. It should confirm that for a given selected system, loop side, running step index and `Values` table, the output panel has the same condition formatting as before, both when it is first built and after a refresh.